Two problems show up in the generated key review sheet. The row-visibility formula tied to Final Conc does not give the 1/0 the comment describes, so rows are not shown or hidden reliably by whether Final Conc has a value. Also, when there are few sample columns, the print area cuts off the sum table, including its Total column. Both should work for any number of samples.

The row formula is built as Q.ShowIfTrue(--cell<>""). In Excel, unary minus binds tighter than the comparison, so the double negation applies to the cell alone, not to the comparison. A text value then gives an error. A numeric value is compared to an empty string, so the result no longer tracks whether the cell is filled, and the function gets a boolean instead of a number. The fix is to put parentheses around the comparison so the -- turns its TRUE/FALSE into 1/0, which is what the existing comment already says. I need a test that checks the exact formula text, including the closing parentheses.

The print area runs from column C to max(2, lastColumn), so it only covers the sample columns. The sum table's Total column sits at _sumTableStartColumn + 4. With few samples it lands past that end and does not print. I'll take the larger of the clamped sample end and the Total column, and I'll leave the column-C start and the sheet-name quoting as they are. Tests should cover an empty or short sample list, where the area should end at the Total column, and a wide list, where it should end at the last sample column.